The Revit export code no longer compiles against the current StruXml data and geometry libraries. The helpers for angle and distance tolerance have new names, the vertical alignment values are now called Top and Bottom, the modification type for new objects is now Added, and some angle and radius fields are now nullable. Export has to build again and produce the same releases, contour handling and vertical alignment as before, so that structural models still exchange correctly.

In this file, GetReleases gets the built-in category through analyticalModel.Category.GetBuiltInCategory(). The contour code checks for matching normals with AngleAccuracyEqual. The projection mapping returns Ver_align.Upper_level and Ver_align.Lower_level. The updated libraries have renamed these. The angle comparison is now EqualByAngle, and the alignment values are now Top and Bottom. The mapping itself stays the same. Bottom projection maps to the lower value and HostFace to the upper one. A host-face normal equal to the surface normal gives the upper value, and the negated normal gives the lower one. Any other direction still throws UnsupportedAnalyticalProjection. For the category I call GetBuiltInCategory directly on the analytical model. I should check that this extension exists and returns the same category for beams, braces and columns, because the release logic branches on it. A mismatch would quietly change which end releases are read.

The same update runs through the sibling files. AngleAccuracyEqual becomes Statics.EqualByAngle, EqualZeroByDistanceAccuracy becomes NullByDistance, and Modification_type.New becomes Added. Start_angle, End_angle and Radius now need .Value. The map namespaces move to using static, and Material needs an alias to avoid a clash. I am only renaming, not adding wrappers under the old names, so there are no dead shims. Tests should pin down the projection-to-alignment mapping, including the exception for unsupported directions. They should also confirm that beam releases come out unchanged for a known element.